In the media library's filter dialog, expanding a section to see every genre, tag, parental rating or year does not actually show more choices. The dialog keeps listing only the short preview that was loaded when it opened, even though the expand action asks the server for the full vocabulary. Users with large libraries therefore cannot pick values beyond the preview. When a section is expanded, it should list the complete set of options once they have arrived from the server. Whatever the user has already selected should stay selected.

When the filter dialog opens, the library page loads a preview of the filter options. It then hands its `_genres`, `_tags`, `_ratings` and `_years` lists to `MediaFilterDialog`. Each `AddSection` call turns one of those lists into a `List<(string Value, string Label)>` once and keeps that snapshot. The expand handler calls `_requestAllOptions`, an `Action`, and the page implements it as a fire-and-forget `_ = LoadFilterOptionsAsync(full: true)`. That load assigns brand-new lists to the page's fields. Two things go wrong. The dialog still holds the old list objects, so it never sees the new ones. Its option snapshot was also built before the load even started. The handler toggles `expanded` and calls `Refresh` right away, against the same preview data.

I'll fix it on both sides. On the page, `LoadFilterOptionsAsync` should refill the existing lists in place with `Clear` and `AddRange` instead of replacing them, so the references the dialog holds see the new values. I'll build the new lists first and then clear and refill, so a failed server call doesn't leave them half-empty. In the dialog, `_requestAllOptions` becomes a `Func<Task>`, and the page passes the load task through instead of discarding it. `AddSection` takes a factory for its options rather than a finished list. The expand click handler becomes async: it awaits the request, re-runs the factory to rebuild `options`, then toggles and refreshes. I considered having the page push new data into the dialog, or rebuilding the whole dialog. A per-section factory is smaller and keeps each section's search query and selection set intact, because those are captured locally in `AddSection`.

Some edge cases. Video types are a fixed vocabulary, so re-reading them is harmless. Years are turned into strings inside the factory, so re-running it gives correctly formatted options, and the `asStrings` selection set is untouched. A section whose vocabulary was empty at open time is still not created, because the `Count > 0` checks run only once. The request runs on every expand, not only the first. The page probably short-circuits once `_fullLoaded` is set, but that needs a look. Collapsing does not re-query, and the full list simply stays in `options`. If the load throws, the awaited handler will surface the exception rather than swallow it, and I should check how the page handles that.

A test should open the dialog with preview-sized lists and expand a section. It should then check that the full server vocabulary is listed after the load completes, and that earlier selections are still checked. It should also confirm that the page's list instances are the same objects before and after a full load.